Two sector bugs in the race simulator need fixing. When a run of sectors is broken starting from an index other than the first, a ball glued on one of those sectors stays glued, even though the glue under it is gone. A torpedo fired near zero degrees does not treat the floor as a ring: the last sector and the first should count as neighbours, so the broken run should wrap across zero. Both lead to wrong race behaviour that players can see.

The simulator tests already show that `OnSectorsDestroyed` and a torpedo's `SectorsDestroyed` event carry a floor, a start index and a count. An earlier assertion reads (1, 1, 3) from them. The glue case fails when the start is a later index. Probably the check that decides whether a ball's sector was destroyed compares against the first sector, or uses the start index in a way that only holds from zero. I want the check to work on the range from start for count sectors, wrapped modulo the sector count, and to drop the glue effect of any ball whose sector lies inside it. To pin this down, I put a ball at angle 95 on a uniform glue floor 1 and run until it is glued. I then destroy from index 3 with count 3, expect that range to cover the ball's sector, and assert glue is gone.

For the torpedo, the run of adjacent destroyable sectors probably stops at index 0 or at the last index instead of wrapping. The sector lookup has the same problem. `FloorData.GetCollision` must find sector 0 when its angle is 350 and the query is 5. That needs angle comparisons taken modulo 360 rather than as plain less-than checks. I'll fix both in the shared angle logic, not with a special case in the torpedo.

The test uses a ball at angle 5 with a torpedo ready, and a floor with destroyable sectors at indices 1 and 15. It expects the event to report start 15 and count 3, so the run goes 15, 0, 1 rather than being split or clipped at zero.